The pivot table code no longer builds against the current PivotFilter type: it still reads a filter's hierarchy through a `Hierarchy` member, which that type exposes as `Heirarchy`. The build needs to succeed again, with slicer filters still feeding the isolate dialog as before.

In the slicer loop, each PivotFilter with a non-empty member set has its hierarchy looked up through `SlicerFilter.Hierarchy.UniqueName` in `ParserQuery.Slicer.Hierarchies`. That hierarchy is then passed to `IsolateMoreDialog.AddFilterHierarchy`. The PivotFilter type now names that member `Heirarchy`; the reason for the spelling is unclear. Every reference here fails to compile.

I could add a `Hierarchy` alias on PivotFilter. That type lives in the connector layer, though, and the other files in this class already need the same fix. So I rename the two references in this loop and leave the logic alone: the Nothing checks, the count check and the calculated-member lookup stay as they are. The other PivotFilter call sites across AdomdPivotTable change the same way. The cell's `Measure` becomes `PivotMeasure` in the context-menu and drill-through code. A test should check that the build succeeds and that a slicer filter with members still reaches `AddFilterHierarchy`.